The water-ripple rendering code, in both the grayscale and the color paths, is cluttered with casts that convert values to the type they already have. The fade factor, the per-pixel amplitude read from the wave buffer and the non-inverted gray byte are all wrapped in needless conversions. This adds noise, triggers redundant-cast analyzer hints, and makes readers wonder whether a narrowing conversion is meant to happen there. Please remove these no-op casts so the code states only the conversions that matter. Rendered output must stay exactly the same, pixel for pixel.

Both draw routines compute fadeOut as Math.Max(0, Math.Min(1.0f, (stepMax - stepCount) / 100.0f)) and then cast the result to float. The inner Min takes a float literal and a float quotient, so the float overloads are chosen and the literal 0 in Max widens to float. The result is already float, and the cast does nothing. The per-pixel read float pr = (float)_u_cur[...] is in the same position in both loops. Dropping that cast is only a no-op if _u_cur is a float array. It probably is, but I need to confirm its declaration before relying on it. If it were double, the cast would be a real narrowing and would have to stay. In the grayscale loop, pri is already a byte, so the (byte)(pri) branch of the invColor ternary is a no-op. The (byte)(255 - pri) branch is different. The subtraction promotes to int, so that cast is required and stays.

Other casts are real conversions and stay as they are. The (byte)prf truncation is one, because it is where the clamped float becomes a pixel level. The clamp expression Math.Max(0, Math.Min(255, pr * brightValue * fadeOut)) needs no change. I am keeping all of this cleanup local rather than restructuring the loops. The aim is only that every remaining cast in these routines marks a real change of type.

Since nothing here should alter behaviour, a test should check that output stays identical. For fixed wave-buffer contents, brightValue, stepCount and stepMax, it should compare the 8bpp bitmap bytes with invColor both on and off, and the 32bpp color bytes, against the current results. It should include a case where stepMax - stepCount is negative or above 100, to show fadeOut still clamps to the range 0 to 1.